In the create-payment-provider command handler, two local variables have confusing names. `iProvider` reads like an interface, and `ImerphantCountry` is misspelled, wrongly capitalised and suggests a country rather than a merchant. Rename them so the handler's intent is obvious to readers and reviewers. The handler's behaviour, error codes and messages must stay exactly as they are.

The handler looks up a provider by `request.ProviderName`. If one already exists, it returns a `CreateProviderError.Exist` failure. It then fetches the configured merchant with `GetMerchantByCodeAsync(null, ...)` and fails with `GetMerchant.NotConfigure` when none is found. Otherwise it passes the merchant's `Id` into the new provider's construction. The logic is sound, but the locals hide it. `iProvider` mimics the interface-prefix convention used for the injected repositories, and `ImerphantCountry` has nothing to do with a country. That matters here because the comments stress that the merchant's Id, not `SentMerchantId`, is what gets stored, and the name should reflect that.

I am renaming them to `existingProvider` and `merchant`. These are local to the method, so only the null checks and the `.Id` argument reference them. Nothing outside the method changes. I am leaving the repository field names (`_ipaymentProviderRepository`, `_iMerchantRepository`) alone, because renaming fields touches the constructor and is a separate cleanup. Existing tests for the duplicate-name and missing-merchant failures, and for the stored merchant Id, should still pass unchanged. No new test is needed for a rename.